While a rollback runs in the rollback window, a user can select another version and the Rollback button turns back on, so a second restore can begin. The window can also be closed mid-restore, which cuts off the log. Block both until the restore finishes.

At present, RollbackAsync disables _btnRollback before starting the worker and turns it back on only once the worker completes. UpdateRollbackButton, though, looks only at whether _lstVersions has a VersionItem selected. Changing the selection while the restore is still running therefore enables the button again, and a second restore could overlap the first. Nothing stops the form from closing either, so the log would be torn down while the worker is still writing to it. I'll add a _restoring flag. It is set at the point where the button is disabled and cleared just before the button is re-enabled at the end. UpdateRollbackButton will require !_restoring, and a FormClosing handler will cancel the close while the flag is set. That is less fragile than unhooking the selection handlers during the restore.

The existing test currently awaits RollbackAsync straight through. I'll change it to start the rollback and, while it runs, select index 0. It then asserts the button is disabled, calls Close, and asserts the form is not disposed. After that it waits for completion, and the file checks that follow confirm the restore still finished correctly.